The missed-tap test in GameTests computes the expected beat with hard-coded values, 0.717 seconds and 140/60. If the song's offset or tempo changes, the test breaks or checks the wrong thing. It should use the game's real beat timing so it keeps checking that circles line up with whole beats.

At the end of the missed-circle test I take the Main Camera's AudioSource time and add the time the missed circle still needs to reach TapManager.DestCoords at TapCircle.speed. Then I subtract 0.717 and scale by 140/60 to get a beat count, and assert that it is close to a whole number. That copies the song's start offset and BPM into the test. It checks the same arithmetic the test writer assumed, not what the game computes, and it silently goes stale if the Beats component's settings change.

Instead I push the AudioSource's time forward by that travel time and ask the Beats component on the Main Camera for GetCurrentBeatAndInterval. Then I assert that the returned beat value is within 0.01 of its rounded value, and I discard the interval. This does change the audio clock inside the test, but it is the last step, so nothing after it depends on the old time. I should still confirm that GetCurrentBeatAndInterval reads the AudioSource time directly and not a cached value.